Asking for the statistics-variables catalogue (GetStatVarsXml) fails today. It pops up a stray message box and never produces usable XML from the open plan's data. It should quietly write the catalogue from the plan's personal store, one var per DX_VARS row, so the statistics screens can list the variables.

Right now DxData.GetStatVarsXml shows a debug MsgBox and then calls WriteXmlStatVars.WriteXmlStatsNode. That routine builds its select with a trailing comma after "sqlpart", so the SQL is malformed. Its row loop also reads fields through ".Value" on the item and asks for a "dxvar" column, and these reads probably fail at runtime on a DataRow. There is a second problem: when the active plan is set with a workspace path, only g_conDxUser gets a connect string. g_conDxData, which WriteXmlStatVars connects through, never points at the plan's store. I'll remove the MsgBox, fix the field list, read items directly using the "type" column name, and set g_conDxData.ConnectString from g_DxAdmin.GetDxDataConnectString next to the user connection. Connecting stays inside the writer, as it already is.

The "dxvar" item read still needs a look against the field list, since the rename only covers type. The test opens a fresh plan and sets g_LogHome to the plan's parent folder. It then checks two things: the returned XML names POP and POP_DEV in that order, and it matches the xmlstats.xml file written under g_LogHome.